The device classes that implement the adjust commands each use different names for the same operation. The Airy P231 stub reports ReadAdjust, CaptureAdjust, DeleteAcquire and DeleteAdjust. Other monitoring devices use names like GetInfo, AddPoint, ReadAdjustInfos or DoAdjustLine. Any caller that checks which command a result belongs to has to know every device's spelling. I want every device to report the same command identifier for a given adjust operation, matching the method it came from (read adjust info, acquire, delete acquired, delete user adjust). Callers and logs can then treat results from all devices the same way.

In MeasureDeviceAiryP231, every adjust override except ReadAdjustInfo is a stub that returns an error with AdjustStatus.InvalidCommand. ReadAdjustInfo instead returns success with an empty AdjustInfoEmpty block for the requested type. The problem is the RfAdjustCommand value each one tags its result with. ReadAdjustInfo says ReadAdjust. Both Acquire and AcquireAdjust say CaptureAdjust. DeleteAcquired says DeleteAcquire, and DeleteUserAdjust says DeleteAdjust. Other devices spell the same operations differently again, so the command field is per-device vocabulary and not a shared identifier.

I'm settling on one naming scheme where each RfAdjustCommand member matches the name of the override it comes from: ReadAdjustInfo, Acquire, AcquireAdjust, Adjust, DeleteAcquired and DeleteUserAdjust. Tying the names to the method signatures everyone already implements is the least arbitrary choice, and the other devices already lean that way. I could keep the old names as aliases, but that keeps the ambiguity alive. The enum members themselves should probably be reduced to the canonical set so any leftover spelling fails to compile. That also means every other device file using the old names has to move, including the A3000 diff-pressure helpers. Status names are being unified in the same sweep, such as AdjustNotSupported to NotSupported and Fail to Error. This file keeps InvalidCommand.

One point I'm deliberately not deciding here: AcquireAdjust in this class is mapped to Acquire, not AcquireAdjust. Another device uses AcquireAdjust for that override, so this needs a look rather than a silent choice. A test should call each Airy P231 adjust override and check the command it reports alongside the status: InvalidCommand for the error paths, and a successful empty-info result for ReadAdjustInfo.